In the XMPP contact list, creating a new group does nothing: no group shows up, and nothing lets you move contacts into it. Approving an incoming subscription request also has no effect, so the requester never gets authorised. Both actions should work as users expect.

CreateGroup is an empty override right now, so the call is silently dropped. XMPP has no standalone group object on the server, because groups exist only as labels on roster items. That means I can't push a new group to the server by itself. Instead I'll add a RosterGroup to the tree when the group isn't already there (checked with HasGroup) and only when the profile's showGroups is on. The group reaches the server once a contact is moved into it. That empty group also has to appear in GetAllGroups, so the base version should append the realName of each tree RosterGroup after the names taken from contact data and drop empty names and duplicates. A test should check that a new empty group is listed once and isn't duplicated when a contact already uses that name.

ApproveSubscriptionRequest builds a Jid and then throws it away. It only needs to pass that Jid to session.PresenceManager.ApproveSubscriptionRequest.